The game's tests only stay independent because each test class cleans up after itself. GameTests resets the trial flag, game mode, session flags, sound setting, selected rocket and a held key when it is disposed. One test deletes the save folder itself. The storage test saves and restores the sound setting by hand. Any new test class that forgets this inherits leftovers from the one before, such as old high scores, a stuck key or a changed mode.

I want every test to start from a fresh player and program-start state without doing anything itself. A test that reads back its own saves should be able to opt out of the wipe. The second-player networking used in the 54 Stars test should also be reusable, so that upcoming network tests can host, join, exchange messages and check what arrived without copying the setup.

Right now GameTests implements IDisposable, and its Dispose puts back Guide.IsTrialMode, Main.GameMode, Main.isStartOfNetworkSession, Main.hasGameEnded, GameSettings.isSFXEnabled and Main.SelectedRocketId, and releases Keys.C. ScoresAndSettingsAreReadBackAtNextStart deletes the Saves folder before its first run and sets isSFXEnabled back to true between its two runs. The storage test in another class wraps its Play call in try/finally just to restore isSFXEnabled. Each class handles the same statics slightly differently, and only the state a given author thought of gets reset.

The cause is that these are process-wide statics, and that the save folder lives under Harness.Storage, which is shared by every test. Harness.Play is the one place every test goes through, so that is where the reset belongs. Before a run it should wipe Storage and set the sound, music and rumble settings on. It should also clear the game mode, session and ended flags and put the selected rocket back to 0. After a run, in the finally that disposes the game, it clears the held keys, restores the trial flag and clears NetworkSession's static InviteAccepted handler, so a disposed game does not stay subscribed.

The read-back test is the one case that must not be wiped. I add an optional flag on Play to keep the saves and pass it on that test's second run. That lets me drop its own Directory.Delete and its manual isSFXEnabled reset, because Play now sets sound on before each run anyway. The private field that holds the keyboard list is currently exposed through a property named Keys, which clashes with the Keys enum once more code uses both. I rename it to HeldKeys.

The 54 Stars test builds its opponent in HostStarsGame. It swaps the GAMERTAG environment variable to make a second SignedInGamer, then creates a PlayerMatch session with properties 3 and GameMode.Stars. It pumps that session by calling other.Update inside game.Until and decodes sendStar packets in Received. New network tests need the same thing, plus joining the game's own session, sending messages and checking what arrived. So I move this into a reusable peer that can host or join and pump its session alongside the game frames. It records incoming messages as readable text, such as "sendStar 1", and exposes the session. The star test then checks the text it received rather than decoding integers.

ToMenu and Press with a repeat count currently live in a GameSteps class inside this file. Other test classes, including the storage test that now presses Down four times, need them, so they move next to ToTitle in the harness's extension class. After that this file no longer needs its IDisposable, HostStarsGame, Received or GameSteps.

Edge cases to watch are these. Because the wipe happens at the start of Play, a test that expects saves from an earlier Play must pass the keep flag. The trial flag is restored in the finally, so a test that turns it off still leaves it back on even if it fails. The check on what the peer received waits until the message arrives rather than reading once, because messages can arrive a few frames late. The tests should pin down that the read-back run still sees the saved top score and the top-scores menu item, and that the star count reaches the other player. Running the classes in any order should give the same results, which disabled parallelization plus the reset in Play should guarantee.